On the Schedule CR page, there is no test for the K-34 credit link. Clicking it should save the page and open the credit's own schedule, "OLTSTKSCreditK34", in the main form's input area. A regression test should guard this navigation so the link does not silently break.

The test class already opens forms through helpers such as Open, OpenNode, Find and Raise, and it asserts on labels. Nothing covers the credit links on the Schedule CR page "SCHCRP1" of "NorsaVo.ZentaNex.DraneLio.OLTSTKS". Sibling tests elsewhere check this kind of link by reading BraneNo.gstrPRONextUserCtrlName. Here I want to check the outcome the user actually sees: after the link is clicked, the page shown in SplitNaviInput.Panel2 should be the credit schedule.

So the test opens the main form with SampleReturn(), goes to the SCHCRP1 node, and raises OnLinkClicked on llblK34 with an empty LinkLabelLinkClickedEventArgs. It then asserts that the last control in Panel2's collection has the type name "OLTSTKSCreditK34". I am assuming the newest page is appended last in that collection, and that needs checking. I compare type names rather than instances because the page type probably is not accessible from the test. I dispose the form at the end, as the other tests in the class do.